The restore control's overall progress and completion counts in this file should be held as 64-bit totals, as their "lng" names say, so they work with the total-files-selected figure they are compared against. The control needs to build and report restore progress and the final summary correctly.

Two counters are declared with var: lngAllSuccessAndError, which sums RestoreDoneCount, RestoreErrorCount and iFR_RestoredCount and is then compared with Manager.ENH_Total_Files_Count, and lngRestoredCount, which adds Manager.RES_Restore_Done_Count to the restore list's done count for the closing log. With var, each takes whatever type its operands produce, probably int, and not the long the names imply. The comment says the overall figure is capped at the total selected. If the capping branch assigns ENH_Total_Files_Count back to the variable and that total is a long, an int variable would not accept it. I still need to check that branch and the types of these count properties.

My fix is to declare both variables explicitly as long. This is narrower than changing the count properties themselves, which other code probably relies on. One caveat: if every operand is int, the addition still happens in int and is only widened afterwards, so this does not protect against overflow in the sum itself. That is acceptable at realistic file counts. The check is that the control builds, that progress never reports more than the total selected, and that the "Files Selected" summary and the restored count that follows it are logged correctly.